Several places hardcode values that already exist as shared definitions. The serial-link test spells out the Serial Port Profile UUID as a raw string, and the network diagnostics spell out a port number. These copies can silently drift from the real values. Each should follow its single source of truth.

The test ASerialLinkThatFailsOrDropsEndsSoTheNextConnectStarts declares serialPort as the literal "00001101-0000-1000-8000-00805f9b34fb". It then passes that string both to the fake BluetoothDevice and to DroidBluetoothRfcommSocket. The same literal-copy pattern shows up elsewhere. getNetworkDiagnostics hardcodes 48222 for kDataObleRoLocationPort. The notification builder carries a "must stay equal" comment on its id, and since that id already comes from TurboVUIClient.NotificationID_TextReceived, the comment can go.

In the test I point serialPort at ValneTia.Bluetooth.BluetoothServiceProtocol.SPP. It can stay a const string only if SPP is itself a compile-time const, which I still need to check. If SPP is a static readonly field, the local has to become a var.

For the diagnostics, TurboVUIClient.DefaultPort has to be a const int and should probably equal 48222, so the behaviour does not change. The test should keep checking that the device and the socket agree on the same service UUID. Nothing else in the test's assertions needs to change.